When a VM has no networks, the host/VM network match in the maps code currently returns false unless the host also has none. The same happens with datastores. A VM without networks or datastores should count as matching any host, so hosts are not wrongly flagged as mismatched.

Today the network comparison returns true only when both hostNetworks and vmNetworks are null. If the host has networks and the VM has none, the code falls through to the per-network loop. The old comment admits that loop needs a non-null vmNetworks to iterate, so that path either fails or produces a mismatch. The datastore comparison follows the same null rules. The cause is that the early return depends on both sides being null when it should depend only on the VM side. Having no VM requirement should be a match whatever the host has, including when the host is null. I'm changing the first guard in both places to check only the VM collection and updating the comment.

The second guard still returns false when the host is null and the VM has entries. That part is right. Its vmNetworks != null half becomes redundant, but I'll keep it for clarity. There is a side effect: with an early return for a null VM collection, the loop never runs in that case, so no edges are added to graph nodes. That is consistent, because there is nothing to link.

Tests should pin these cases down for both networks and datastores:
- A null VM collection with a non-null host returns true.
- Both null returns true.
- A null host with a non-null VM returns false.
- A VM list with one unmatched entry still returns false.